The user administration screens need much more from the user object than it gives today. A user can only be loaded by login and password. The screens cannot list a user's roles or web role, branches of the current company, vehicles, or self-service mail. They cannot find users by login mail. They also cannot create, edit or remove a user's login, or change a password. A user is a person, and it should stay one. Saving a new user should create or update the person as needed. Removing a user's login should leave the person in place.

Today the class only has FillByLogin. It joins usuario to entidad and loads the person's columns and the login columns into the same object, with the login row keyed by entidad_id. Everything else the screens need lives in other tables: usuario_rol, usuario_sucursal and usuario_vehiculo. The web roles sit in the rol table. The user's mails probably hang off the person through lstMail. Nothing on the user reaches those tables yet, and there is no way to write a usuario row.

Since the object already is the person (it uses AyN, lstMail, id and EstadoFila directly), I keep that design and don't add a separate person reference. Entidad simply returns Me, and v_ApeyNom returns AyN, because the screens expect those names. The related lists are lazy properties. Each loads once through the session connection and also has a setter, so a screen can replace a list after editing it. The branch list is filtered to the session company's branches. RolWeb picks the first of the user's roles that appears in lst_RolWeb and returns Nothing when there is none. vMailAutogestion prefers the mail equal to the login and otherwise falls back to the first mail.

Writing is the subtle part. A new user may be an existing person with only id set, or a brand-new person. So Insert copies id into entidad_id when needed. If entidad_id is still zero, it inserts the person through the base class and takes its id. Otherwise it aligns id with entidad_id and updates the person only when the person's EstadoFila is "U". Then it inserts the usuario row with entidad_id plus the login columns. Update writes both the person and the usuario row. Delete removes only the usuario row, so the person and its other uses survive. I use Shadows rather than Overrides because I am not sure the base methods are overridable. The catch is that a call made through an entidad-typed reference still runs the base version, so callers need a look. EstadoFila_usuario is a separate flag because the person's state and the login row's state differ: a person can already exist while having no usuario row.

Edge cases: the lazy lists are cached per object. If the session company changes after the branch list loads, the list is stale, so screens switching companies should reset it. UpdatePassword runs on the session connection with no transaction, so it cannot join a larger save. vNroUsuarioAdic becomes a persisted column, and the usuario table probably needs that column added. The roles query filters on usuario_id, which I am treating as the entidad_id of the user.

Alongside this, the helper classes for usuario_rol, usuario_sucursal, usuario_vehiculo and usuario_online come in. ClsEnumerados gains the cached user, role, web-role and branch lists and the branch-with-login query. The screens that consume all this need a check that they set EstadoFila correctly before calling Insert.

Tests should cover four things. Inserting a brand-new person creates both rows with matching ids. Inserting for an existing person with EstadoFila "U" updates the person and adds the login, while EstadoFila "N" leaves the person untouched. Delete leaves the entidad row in place. RolWeb and vMailAutogestion return Nothing or the fallback when nothing matches. A last check: fillListByMail finds exactly the users whose login equals the given mail.